The X and Y sensor orientation properties throw a NullReferenceException when a processing block exists but has no input channel assigned. Callers should instead get a null orientation in that case, the same as when the processing block itself is missing. Configurations that are only partly set up should then read without crashing.

Right now XSensorOrientation and YSensorOrientation null-check DualShaftRelativeProcessingBlock and then XProcessingBlock or YProcessingBlock, but they dereference InputChannel directly. The doc comment even admits this: a block whose InputChannel is null throws. A processing block without a channel is probably a normal intermediate state while configuring, so throwing from a getter is wrong. Any binding or serializer that reads these properties would blow up.

The smallest consistent fix is to extend the existing null-conditional chain through InputChannel. Then a missing channel gives null, exactly like a missing block. AngleValue already comes back as null from the earlier short-circuits, so callers must already handle null and nothing else needs to change. A guard that throws a clearer exception would keep the crash, so I'm not doing that. The doc comment needs rewriting to describe the new behaviour. Tests should cover null block, null InputChannel, and a populated channel, for both X and Y.